When a background operation run through the progress/wait dialog fails, the error is silently lost. The dialog closes as if everything succeeded, and the caller goes on. The failure should instead reach the code that opened the dialog, with its original stack trace intact.

Today the dialog stores the delegate in _Method and the async handle in _AsyncResult. It shows itself modally, and timer1_Tick polls _AsyncResult.IsCompleted. Once the handle completes, it stops the timer and closes. Nothing ever calls EndInvoke on the delegate, so an exception thrown by the method stays in the async result and is never observed. The caller only sees ShowDialog return normally.

I'll call _Method.EndInvoke(_AsyncResult) in the tick handler after stopping the timer. Any exception gets stashed in a new field instead of being thrown there. Throwing from a timer tick on the UI thread would leave the dialog open, or go to the application's unhandled-exception path, instead of reaching the caller. After ShowDialog returns, I rethrow with ExceptionDispatchInfo.Capture(...).Throw() so the worker's stack trace is kept. A plain throw would reset it.

EndInvoke should probably be called on every path anyway, to release the async resources. The callers that use this dialog still need a look, because they may now see exceptions they never handled. A test should check that a method that throws surfaces that same exception from the blocking call, and that a successful method still returns normally.